Under Mono, the company selection dialog misbehaves. The company list shows rows with empty cells instead of the company names. Pressing Enter in the list also moves the highlight down one row before the dialog closes, so the wrong company can come back. The list should show the companies, and Enter should return the highlighted row on Mono as it does on Windows.

On load, the code assigns `_cl.Companies` to `CompaniesBS.DataSource`, and the grid is already bound to that binding source from the designer. Mono's grid appears to keep the property bindings it built for the designer-time item type and never rebuilds them, so its cells stay empty. I will clear `CompaniesList.DataSource`, set the binding source's data, then rebind the grid. That forces fresh bindings, and the Position logic still runs after the source is set. Enter is handled in the grid's own KeyDown with `e.Handled = true`, but Mono's grid moves to the next row anyway.

I will therefore handle the key before the grid does. I will turn on `KeyPreview` on the form and move the `CompaniesList_KeyDown` subscription from the grid to the form in the designer file. Since the form now sees every key, I must add a check on `CompaniesList.Focused`. Without it, Enter in the base-folder text box would close the dialog with OK. The test should check that the first row's company-name cell shows "Lagerbolaget AB". It should then send WM_KEYDOWN Enter to the focused grid and assert that `DialogResult` is OK and that `SelectedCompany` is still the highlighted company.